The map user control does not build. The file ucMap.7.vb has to stay out of the build because it reads a holder of hidden constants. Several members the rest of the control calls live only there: the GPS flight plan refresh, the approach transition redraw, the GPS position marker update and the clearing of surface traffic. The control needs to compile and keep working without that file. A new GPS flight plan should still become the map's current plan, and the approach and position marker should still update.

Today GPSFlightPlanChanged calls UpdateStatusOnNewGPSFlightPlan. That method lives in ucMap.7.vb, which is kept out of the build, so the call cannot resolve. The same goes for the fields and helpers the remaining partials use: the overlays, bitmaps, OnGPSFlightPlanChanged, RefreshFlightPlan and the AI traffic marker routines. I'm moving those into a new partial. This file still needs small helpers that were defined there or only referenced from there: ClearApproachTransInfo, RefreshApproachTransitionPt, SetMarkerToNewGPSPosition and ClearGMapTrafficOverlay. I'm writing them on top of helpers the control probably already has (HideGPSApproach, DisplayGPSApproach, UpdateGMapNETMarker, GMapClearOverlay), but I still need to check that each one exists with a matching signature.

In GPSFlightPlanChanged I'll call RefreshFlightPlan directly instead of UpdateStatusOnNewGPSFlightPlan. That drops the plan overlay drawing and zoom-to-routes, but the binding source still moves to the new plan. Carrying over the overlay drawing would pull the hidden constants back in, so I'm accepting the loss and saying so in a comment. A Nothing plan still skips the refresh, as before. OnGPSFlightPlanChanged still runs, and it redraws the approach only when btnShowAppr is not black. RefreshApproachTransitionPt hides the current approach before drawing it, so it doesn't stack. SetMarkerToNewGPSPosition ignores a Nothing or empty position. A test should check that a non-null plan becomes bsFlightPlan.Current and that an empty position leaves the marker unchanged.